The DataProtectionRegulationController summary comment describes wiring that lives in other classes: when loading or the arena asks for the popup, and how the widget stores the answer. Nothing keeps that prose in step with the code. We want such descriptive comments gone across the project, so readers trust the code rather than narration.

Right now the class carries an XML summary that claims a lot about its neighbours. It says LoadScreenPopupsController asks for the popup when GdprShowDuringLoading is on, and FaceliftArenaController asks when it is off. It says OpenGdprWidgetCommand opens the OneReward (TRS) widget and that the widget's service keeps the player's answer. It also says the controller logs GDPR_POPUP_BEGIN, END and ERROR and always completes. Most of that is about code outside this file, so it goes stale silently. The same kind of explanatory comment is being stripped from other files in this pass: namespace placeholders, the lotto models, the side menu and the coins scene.

I am deleting the summary outright rather than trimming it to the parts this class owns. A shortened version would still need checking against the logging and completion code every time that code changes. The class declaration, its base UIControllerWithResultBase and the Log field stay exactly as they are, so behaviour does not change. A check only needs to confirm that the project still builds and that the GDPR popup flow behaves the same during loading and in the arena.